The test suite spells out the same game steps by hand in several test classes. Tapping a white tile of the nearest row is written out inline, "fail a run and go back to the title" is copied into three places with slightly different waits, and "play a whole Fastest Run" lives in two. When a step changes, every copy has to be found and kept in line. I want these common moves available once, from the shared game driver the tests already use, so each test reads as what it does. Test behaviour should stay as it is.

Right now ModeTests has a private static FailAndGoBack(Game) that taps black, taps the tile after the black one modulo 8, runs the host for 1 second, clicks BackToTitleButton and then runs another 2 seconds. ServiceTests does nearly the same inside BackToTitleAfterAGame but waits 1.1 seconds, and ComponentTests inlines it with a 1 second wait. The white-tap expression host.Tap(0, (Host.BlackTile() + 1) % 8) is repeated in several ModeTests cases, and ServiceTests and BuildTests each loop TapBlack over GameTunnel.TunnelLength after clicking FastestRunButton.

The Game class is already the shared driver with TapBlack, Click and Label, so it is the natural home: I'll give it TapWhite, PlayFastestRun and FailAndGoBack as instance methods. A shared static helper class would also work, but it would sit beside Game rather than on it, and the tests already talk to the game through Game, so methods there read better.

The copies of "fail and go back" don't agree on what happens after the click. Only ModeTests runs the host for 2 more seconds, and its later steps probably rely on that to reach the title before clicking the next mode button. The others click and carry on. So the shared FailAndGoBack stops at the click, and the two ModeTests call sites add host.Run(2f) themselves. For the wait before the click I'll use 1 second, as ModeTests and ComponentTests already do. ServiceTests used 1.1 seconds, so I still need to check that 1 second is enough there for the back button to respond. Otherwise the ServiceTests flow could quietly change.

No new test is needed. The existing assertions should pass unchanged: the "Tapped White Tile!" labels, the "Longest Run: 1" score after the restart loop, the gamecircle print lines after a full run, and the icon sprite reset. After moving the helpers I'll delete the old private copies and look for any other inline white-tap expressions.